When a customer reference text is longer than 35 characters, it is split at spaces into two references, but the first part can still end up longer than 35 characters. The first reference should never exceed 35 characters, and the word order across both parts should stay intact.

Right now the loop over the space-separated words of kundenReferenzText appends each word plus a trailing space to kundenRef1 while kundenRef1.Length is at most 35. The check happens before the append, so a ref of 30 characters still takes a 20-character word and grows well past the limit. Words that fail the check probably go to kundenRef2 in the else branch. Also, once the incoming word's length is counted, a later short word could slip back into kundenRef1 after a word has moved to kundenRef2 and scramble the order. I am changing the condition in two ways. It will count the incoming word's length together with the current length, using a strict less-than so that the trailing space still fits within 35. It will also require kundenRef2 to be empty, so that after the first overflow every remaining word stays in kundenRef2.

Edge cases: a first word of 35 characters or more now goes straight into kundenRef2, which leaves kundenRef1 empty. Splitting on single spaces can produce empty words, and those add only a space. kundenRef2's own length still needs a look. Tests should check a word that would push Ref1 past 35, a text whose first word lands exactly at the boundary, a short word that follows an overflowing long one, and that the original word order is kept.